The app no longer builds against the current CyroTro.Xamarin library. The request-type names it uses, such as Get, Post and Put, and some namespaces like CyroTro.Xamarin.Models no longer exist there. The ticket list and the attendant/company lookups in this view must compile again and keep sending the same requests.

Right now this view builds two ApiServiceParams objects, both with RequestTypes set to ApiRequestTypes.Get. The first is the paged ticket query, with PageSize 15, LastPage and an optional FiltroStatus. The second is the get-coligada-atendente-usuario lookup for ctx.Username. The file also imports CyroTro.Xamarin.Models. The library's ApiRequestTypes now names its members with an Async suffix, so Get no longer resolves. The same is true of the GET, JSON, Post and Put spellings used elsewhere in the app. The Models namespace is gone too.

The fix is to point both calls at GetAsync and drop the dead using. Nothing else in the request changes: Resource, ParamsQuery and credentials stay as they are. I won't add an alias or shim for the old names, because the rest of the app is moving to the new enum names anyway. The other call sites need the matching renames, including one that used JSON and becomes GetAsync. Whether anything in this file still needs a type from the removed namespace needs a look once it compiles. A test should check that both requests are issued as GET with unchanged paging and resource URL.